The platform-specific getters in the settings class are padded with boilerplate. Each of them (bundle id, the AdMob banner, interstitial and rewarded ids, the AdColony app and zone ids, StartApp id, rate-us link and more-apps link) declares a temporary string, sets it inside the UNITY_IOS conditional block, and then returns it. This makes a simple platform switch harder to read than it needs to be. The getters should return the right platform value directly. Callers must get the same values as before on both iOS and Android.

Every getter in this block follows one pattern. It starts a local `temp` as `string.Empty`, assigns either the iOS field or the Android field inside `#if UNITY_IOS ... #else ... #endif`, and then returns `temp`. The `string.Empty` start value is never used. Because of the `#else`, exactly one assignment is compiled on every platform, so `temp` is always overwritten before the return. The local only adds noise, and there are nine copies of it.

The simplest fix is to return the field straight from each branch of the conditional and drop the local. I could instead build one helper that takes the two values and picks one by platform. That would still need the preprocessor check somewhere, though, and it would change how each call reads for no real gain. Keeping the `#if` in each method keeps the current shape, and the platform choice stays visible where it is made. Some getters read the fields through `Instance` and others read them directly on `this`. I'll leave that as it is so the values behave exactly as before. Whether that mix is intended needs a separate look.

The main edge case is the preprocessor. After the change, each branch has its own `return`. With the `#else` present, the compiler always sees exactly one return path, so it won't report a missing return on either platform. Editor builds without `UNITY_IOS` take the Android branch, as they do now. Null or empty fields pass through unchanged, because the old code returned whatever the field held.

Nothing outside these methods needs to change, since their signatures and behavior stay the same. I'm also cleaning up a similar leftover in the game controller. There, an `int Level` local is read from `PlayerPrefs` but never used, and it shadows the `Level` field. Removing it only drops a `PlayerPrefs.GetInt` read whose result was thrown away. A test should check that each getter returns the Android field in a non-iOS build and the iOS field when `UNITY_IOS` is defined, using a distinct value per field so a mixed-up field name would be caught.